The object-name node type appears throughout the parser under the opaque name `aw`, in fields, accessors, casts and constructors. Anyone reading or calling this API can't tell what the type represents. Callers should see and use the descriptive name TObjectName wherever object names are exposed.

In TAttributeOption, the `optionName` field, `getOptionName`, `setOptionName` and the cast of `arg1` in `init` are all typed as `aw`. The same name turns up elsewhere: resolver `resolve` overrides, lineage model constructors such as Database, Variable, FileUri and JsonTableColumn, statement accessors, function-node `init` casts, and `using` aliases in the parsers. The name is unclear and tells a reader nothing. I'm switching every one of these to TObjectName. A local alias per file wouldn't help, because public signatures would still carry the opaque name for callers. The value-type checks in `init` stay exactly as they are.

Because `getOptionName` and `setOptionName` are public virtual members, any override or caller elsewhere has to move to the new type at the same moment. Otherwise compilation fails with a signature mismatch. I also need to check the remaining unseen files for leftover `aw` references, including grammar actions like `createSimpleExpression` casts. A test should parse an attribute option and confirm that `getOptionName` returns a TObjectName whose text matches the source.